The palette preview panels create a new GDI brush for every swatch on every repaint and never release it. Repainting repeatedly, for example when switching palettes or resizing, leaks GDI handles and can eventually exhaust them and break drawing. The palette displays should look the same but release their drawing resources on every paint.

Both palette paint handlers fill a grid of 16x16 swatches. The game palette has 2 rows of 16 and the NES palette has 4 rows of 16. For each cell they pass a freshly constructed SolidBrush straight into FillRectangle. Nothing disposes those brushes, so each paint leaves up to 64 brushes for the finalizer, and the GDI handles build up between collections. The fix is to wrap each brush in a using block so it is disposed right after its rectangle is filled. Because the colour differs per cell, a shared stock brush from Brushes won't work. I could keep one brush and change its Color each cell, but a per-cell using block is simpler and matches how the other drawing code is being changed, where Fonts get the same treatment.

The colour indexing, pX + pY * 16, and the rectangle geometry stay exactly as they are, so nothing visible changes. A test can't easily see GDI handle counts. A reasonable check is to repaint many times and confirm the process GDI object count stays flat and the swatch colours don't change.